The alarm info control held by the monitor global parameters is created before the object's base initialisation for the Monitor component has run. It should be created as part of the normal construction sequence, after base setup, so it never sees half-initialised state.

Right now `userControlAlarmInfo` is assigned in a field initializer. In C#, field initializers run before the `base(ComponentType.Monitor)` call, so a `UserControlAlarmInfo` is built before the base constructor has done anything. If that control's constructor reads anything the base sets up, it probably gets incomplete state. The constructor already orders its work on purpose. `tvWalls` is assigned first, and the helpers that receive `this`, such as `reviewGroup`, come last. So I want the control created in the constructor body, right after `tvWalls` and before those helpers.

This keeps the field public and non-null once construction finishes, so callers shouldn't notice a difference. One edge case needs a look: if the base constructor calls a virtual member that touches `userControlAlarmInfo`, that member would now see null during base construction. A test should construct `MonitorGlobalParam` and check that `userControlAlarmInfo` is non-null afterwards and that construction does not throw.